The death and fall handling in the battle view code passes animation wrap modes as bare numeric casts, such as (UnityEngine.WrapMode)1, when it plays "die" or "ftd_1_1". Readers cannot tell which looping behaviour is meant without looking up the enum. I want these calls to name the wrap mode explicitly so the intent is obvious, while playback behaves exactly as it does now.

Every call to actorModel.Play in this file casts the integer 1 to UnityEngine.WrapMode. That covers the invincible-dead path, the ragdoll pre-pose on "ftd_1_1", the fallback when FlyRagdoll fails, and the plain death branch. The value 1 corresponds to WrapMode.Once, so I can use the named member in each spot without changing the value passed. Clamp shares that value, but Once describes a death clip that plays a single time. The other arguments stay as they are: the clip name, the boolean and the trailing 0. The Sample call after the "ftd_1_1" play also stays the same.

The same cast appears in DeadState in a sibling file, so I should clean that up too to keep the code consistent. There is also a redundant (int)(10 * 1000) around the sword timer duration, which is already an int, so dropping the cast is harmless. Since the values do not change, no behaviour should change. A test would only need to confirm that the death animations still play once and stop, and that the ragdoll still starts from the sampled fall pose.